When one of these recompiled ARM9 functions returns by popping the PC from the stack, the Thumb state it ends in comes from bit 0 of the link register and not from the popped value. The CPSR T bit should come from the popped return address, as real interworking does, so callers resume in the correct instruction set.

In the epilogues of FUN_02067E24 and FUN_02067E4C, __spT holds the word popped into PC. When it does not match the expected return, the code range-checks it and throws Recomp.JumpError if it lands back inside the function. Otherwise it does an IndirectJump followed by a TailJump. Both paths then call ctx.WriteCPSR, which clears bit 5 and ORs in (ctx.R14 & 1) << 5. That is the wrong source. A pop into PC switches state on bit 0 of the loaded value. R14 may still hold an unrelated address, or an address the callee left behind after the indirect jump. So a popped ARM address with an odd LR leaves the caller in Thumb mode, and the reverse case fails the same way.

I am using __spT because it is exactly the popped value. Reading the state back from the context after the jump would depend on whatever the callee left there. The same pattern shows up in many other generated functions, and each one needs its own popped-target local, so those get fixed the same way. A test should pop an ARM-mode address while R14 is odd and check that T ends up clear, then check the opposite case.